Each time an IAP row is refreshed with new stats, it registers one more callback for updates to the available IAP ad views. Old callbacks keep running, including ones from destroyed rows. Only the most recent registration should react, and destroyed rows should ignore updates.

In SetStats, the IAPSelectable registers a lambda through AdManager's AddOnAvailableIAPAdViewsUpdatedListener. The comment there already says the listener is never removed, so a rebuilt list piles up callbacks for the same row. Every stale callback still toggles noAdViewsLeftOverlay and the related UI from state that may be out of date. If the row's GameObject has been destroyed, a stale callback can also touch dead Unity objects. Unregistering properly would need a remove API on AdManager, and I would have to keep a handle to the delegate. I don't want to change AdManager here, and whether it offers removal still needs a look.

So I give each row a counter that increments on every SetStats call. Each lambda captures the value current at registration and returns early unless that value still matches and `this` is not Unity-null. Callbacks still pile up but do nothing, which is a small, contained leak. A test should call SetStats twice, fire the update, and check that only one reaction happens. It should also check that destroying the row silences its callbacks.